The reply callbacks on NorenBlu_Handler that get passed to BluOrdBroker requests have opaque short names like rfk, rfl, rfm, rfn and rfo. Because of this, none of the call sites say what reply they expect. Examples are the basket, line and sub-line reassignments, cancels and modifies. Each callback should have a name that describes the reply it handles, so call sites read correctly and the wrong handler is hard to wire in. Behaviour must not change.

On the handler class, rfk forwards to FHandle_Blu_ModifyBasket_Action_Accepted and OnBluActionRejected. rfl forwards to FHandle_BlueLine_GEM_Action_Accepted and rfm to FHandle_BlueLine_MakeMultiline_Action_Accepted. Both rfn and rfo only call OnBluActionRejected. The doc comments already say which reply each one serves. The names say nothing, though, so a call like BluModifyBasketSubLineAssignedUser(…rfl, request) in this file can only be checked by jumping to the definition. I'm renaming them to OnModifyBasketReply, OnSubLineActionReply, OnModifyLineReply, OnReassignReply and OnCancelBasketReply. I'm keeping rfn and rfo as two separate methods even though their bodies are the same. Reassignment and cancel are different replies, and merging them would lose that distinction at the call sites. While I'm in there, I'll also give the static aine a descriptive name, since it only resets BroadcastOrdersFinished.

This is a pure rename, and the signatures stay (IExtensible, bool, byte[], byte[]). Because of that, every usage must move to the new name or the build breaks. That covers direct method-group arguments and new OnResponse(...) wrappers. Here that means one sub-line reassignment and two basket or line reassignments, along with the cancel, modify and IOI cancel paths in other files. I still need to search the project for any remaining rfk–rfo or aine references, including reflection or string lookups. The compiler is the main check. A test should confirm that each request path still gets the same handler it had before, for example that a sub-line reassign reply still restores the sub-line form's button on error.